Phone-order visits don't get the treatment they should on the visit activity screen. Today the code that keeps only the ORDER group, hides the cooler and cooler-tracking groups, and skips the no-cooler-reason prompt is tied to the NoSales and TruckSales visit types. It should apply to phone orders instead, both on-route and off-route. A rep taking an order over the phone isn't at the outlet and can't check coolers. At the moment such a visit may still show store-side groups and ask for a no-cooler reason, while other visit types may lose groups they need.

When group_customers is built, every ORDER group is always kept. For NoSales and TruckSales visits, each non-ORDER group is dropped and _isPhoneOrder is set. That flag is what later lets DoNoReason skip the no-cooler-reason prompt. Further down, a switch over group names sets GroupIsDisplay to false for the cooler case and for "COOLER TRACKING"/"COOLERTRACKING", again when the visit type is TruckSales or NoSales. So the whole "this visit is a phone order" idea rests on the wrong pair of enum values. The visit type assignment elsewhere now maps OnRoute and OffRoute to InStoreVisit or Deviation, with OffRouteOthers as the default. The types that actually mean a phone order are OnRoutePhoneOrder and OffRoutePhoneOrder.

I'll swap the condition in all three places to those two values and keep everything else the same. I could reuse _isPhoneOrder in the switch instead of repeating the visit-type test. But the flag is only set when a non-ORDER group turns up in the list. Comparing VISITTYPE directly doesn't depend on list contents and matches the form already used there. Both the on-route and off-route variants have to match at every site, or one of them would slip through with cooler groups visible. The nearby comment that names TruckSales and NoSales should probably be brought in line as well. Any other code that still branches on NoSales or TruckSales to mean a phone order needs a look.

A test should pin down four things. For each phone-order type, only ORDER groups remain and _isPhoneOrder is true. The cooler and cooler-tracking groups get GroupIsDisplay false. DoNoReason does not prompt. For an in-store or deviation visit, all groups are kept, the cooler group shows when a profile exists, and cooler tracking is not hidden by this check.